In the binding list fill logic, the local variable that holds the "colSelected" checkbox for each row is named as if it were a column, though it is a single cell of the current row. This misleads anyone reading or extending the pre-check and restore logic. The name should say what the object really is. Behaviour must not change.

For each binding row, the code sets the binding, description and name cells. It then casts row.Cells["colSelected"] to DataGridViewCheckBoxCell and stores it in a local called checkBoxColumn. On the first fill, that cell is set to true only for CodeMeter bindings. On later fills it takes the saved value from bindingSelections when the host ID is known, and false when it is not. The object is a per-row cell, not a DataGridViewCheckBoxColumn. The misleading name invites confusion, for example assuming that setting Value affects the whole column.

I'm renaming the local to checkBoxCell and updating every use. That covers the null check and the four Value assignments. I'm keeping the `as` cast and null guard, since a cell of another type should still be skipped quietly. This is a local rename only, so no other code depends on it. There is no behaviour to pin down beyond what existing tests cover. A check that first-fill pre-selects only CodeMeter rows, and that refreshes restore saved choices, should still pass unchanged.